Background music fades never seem to finish. The fade-in or fade-out keeps running after the volume has already reached full or silent, so whatever should happen at the end of a fade never happens. A fade should end cleanly once it reaches its target volume.

During a fade, the update code changes `BackgroundMusicSource.volume` by `bgmTransitionSpeed * Time.deltaTime`. It ends the fade only when the volume goes above 1 or below 0. As far as I know, Unity clamps `AudioSource.volume` to the range 0 to 1, so reading the volume back probably never gives a value past those limits. The checks never pass, `isFadeIn` and `isFadeOut` stay true, and the code that finishes a fade never runs. Because the flags stay set, the fade keeps running every frame.

The smallest fix is to make the comparisons inclusive, `>= 1` and `<= 0`. Reaching the clamped limit then counts as done. I could instead keep the volume in a separate float and compare that. That would add state that has to stay in step with the source, and the inclusive checks are enough. Setting the volume to exactly 1 or 0 inside the branch still does no harm. A test should start a fade-in and a fade-out and check that each flag clears once the volume hits its limit.